The grid column helpers in VRFSelector.Common use their own local bool-to-visibility converter. The VRFSelectionCanvas library already provides a bool-to-visibility converter. Column visibility and the error-icon visibility should use that shared converter, so there is one conversion rule and no duplicate.

Two places in this helper construct a GridColumnVisiblityConverter. One binds a column's Visibility to the column model's IsShow. The other binds the error image's Visibility in the template column to the isError path, two-way with PropertyChanged. Both only turn a bool into a Visibility. VRFSelectionCanvas already has BoolToVisibilityConverter, and other code in the selector that is being reworked already references that namespace. So I am pointing both bindings at the shared converter, fully qualified, rather than adding a using that could collide with names in this file.

What still needs a look is whether the two converters agree. That means what false maps to, Collapsed or Hidden, and how ConvertBack behaves. This matters because the error binding is TwoWay. I should also check whether GridColumnVisiblityConverter is still used anywhere before deleting it. A test should show that IsShow false hides a column, and that a true isError shows the 16-wide error icon.